The client screens still have gaps from issue 20. Saving a new weight on the parameters screen updates BMI and WHR, but the client's daily energy (parameter 19) is not recalculated and stored with it. When the targets screen moves from one client to the next, only the sport calculation is reset. The individual energy guide value, the BMI category setting, the PAL surcharge and the target weight of the previous client stay on screen and can be saved for the wrong person. Several grids and the diet list on the targets screen are also cut off. All of these should be fixed.

On the parameters screen, the save path tries to store the day's energy intake as parameter 19, following the usual rule: overwrite a record from the same day, otherwise add one. But it only does this when the parameter table contains ParEnum.Energiezufuhr. The value the energy formula actually produces sits under P_Allg_Energierichtwert_kcal, so the branch is probably never taken and the daily energy goes unsaved. I will key the check and the read on P_Allg_Energierichtwert_kcal. The waist, hip and WHR lookups compare Parameter_ID with the enum value, while the enum seems to match Parameter.Schluessel. I will switch those lookups to Schluessel so they find the intended parameter rows.

The existing weight test already checks that 72 kg at 170 cm gives a BMI of 24.91 and a WHR of 0.8. I will extend it to pin down parameter 19 without copying the formula into the test. The test runs Formeln.berechnenEnergiezufuhr on the client's reloaded ParaTab and asserts that P_Allg_Energierichtwert_kcal equals the stored Tagesenergieumsatz_kcal. If saving skipped the recalculation, the stored value would differ or be missing.

On the targets screen, the branch for a client without a stored record clears the remark, the saved-on date, the sport durations and "extra Sportrechnung". Every other energy-balance row keeps whatever the previous client had. I considered reloading the whole grid from scratch. Setting the remaining rows to the values a fresh screen shows is smaller and matches how the sport reset already works. So Individueller_Energierichtwert goes to "nein", Gewichtsklasse_geaendert to "ja", PAL_Aufschlag to 0.0, and Zielgewicht in the energy calculator to empty. The PAL surcharge has to be a double, not a string, because the test compares the cell against 0.0.

The test for this case changes in an important way. It no longer saves the first client before switching. It only edits the cells, including a target weight of 60, and then shows the second client. That is the harder case: unsaved edits must not leak into the next client either. The test then checks all four energy-balance cells together, and also the stored Klient_Energievorgaben record of the second client. That record should hold false, true, false, null, 0.0, 68.0 and 0 for the guide value, weight class, sport, sport duration, PAL surcharge, target weight and diet duration. The 68 is not the 60 typed for the first client. It probably comes from the screen's own default for the second client, which is worth confirming before I rely on it. I will rename the test to say it covers all targets, not only the sport calculation.

The layout test now covers more than the energy balance. The energy calculator grid must display all of its visible rows. After resizing the form to 1200×800 and selecting tabPageEnergieaufteilung, the three grids gv_Energieaufteilung_Allg, gv_Energieaufteilung_Fette and gv_Omega_Saeuren must each display every row. The diet list uC_AuswahlListeDiaet must end inside its parent's client area. Application.DoEvents is needed so the tab page actually lays out before the sizes are measured.

The designer sizing and anchoring for those grids and the diet list still needs a look. Whatever fixes them has to hold at that window size. The header comment of the test file should also mention the daily energy, the reset of all targets and the diet list.